The data-entry grid helpers and the inherited data-entry form base carry "Dalratra" in their namespace and class names: Dalratra.Controls.EnterDataDalratra, Dalratra.Forms.InheritsDalratra and FormDataEntryDalratra. The product prefix is repeated inside names that already sit under Dalratra, and it does not match the Xtr-prefixed types those namespaces hold, such as XtrGridTools and XtrEnterDataGrid. We want them renamed to Dalratra.Controls.EnterDataXtra, Dalratra.Forms.InheritsXtra and FormDataEntryXtra. Every caller and subclass must be updated to the new names. The build must succeed, and bills, stock transfers, expiry-date batches and printing must behave exactly as before.

The XtrGridTools partial sits in Dalratra.Controls.EnterDataDalratra.RelatedClasses and imports Dalratra.Forms.InheritsDalratra and its RelatedClasses. When no store is given, its helpers find the host form with FindForm. If that form is a FrmBill, they read SrhStore.Value and either CurrentGuide or MyOrd.GetBoolean("lInnerInitialize"). If it is an EntryStockTransfer, they read SrhFromStore.Value. The batch helper also builds a POSItems.FrmXprDate and calls GetDate_Patch. GetOption returns MyBillsTools.ReadUnPostedTransactions for a FrmBill and false for any other form. This is a rename, so all of that logic must stay as it is.

The renamed namespaces touch many files. FrmBill's base class becomes FormDataEntryXtra. DataEntryMethods moves to Dalratra.Forms.InheritsXtra.RelatedClasses, and its type checks and casts in PrintFromRecord and the record commands change to the new form name. BillRelationsDropDown types its grid field, AddGridForType and both constructors with Controls.EnterDataXtra.XtrEnterDataGrid. FrmBill's SetRatio calls RecalcCell through a fully qualified name, so that path has to change too. In the DataEntryMethods comment about the cast, which says other DataForm types throw there, I only change the type name.

In this file, every reference to the warehouse forms uses a partial path: Forms.DataEntry.Warehouses.FrmBill, EntryStockTransfer and POSItems.FrmXprDate. C# resolves that first "Forms" by walking out through the enclosing namespaces, and this file sits under Dalratra.Controls. A Dalratra.Controls.Forms namespace exists, since DataEntryMethods imports it. That means the lookup can probably land there before it reaches Dalratra.Forms. The result depends on which namespaces happen to exist near the file, and a rename like this one is exactly the kind of move that can break it. I will write Dalratra.Forms.DataEntry.Warehouses in full for each of these references, so the result no longer depends on what happens to be nested nearby. The other choice is a using alias or a using directive for the Warehouses namespace. That would shorten the lines, but it could make FrmBill ambiguous with other similarly named types. The file already imports Dalratra.Forms.DataEntry.Warehouses.RelatedTools, and full names are the most explicit option.

The unused usings need care. FrmBill probably no longer needs Dalratra.Forms.DataProcess. DataEntryMethods looks like it can drop the Menu, Custumize.Menu, FastReport.Controls, ReportGroups and Countries imports. I will remove them only where the compiler confirms they are unused. An extension method or attribute coming from one of those namespaces would otherwise fail to compile, or resolve to a different overload.

Some places still need a look. Designer files and .resx resources may spell out the old type names. The forms designer instantiates controls by full type name, so any serialized reference to Controls.EnterDataDalratra.XtrEnterDataGrid must change, or the designer will fail to load those forms. Anything that finds types by string, through reflection or saved layouts, would silently stop matching. I will search the whole project for the literal text "Dalratra.Controls.EnterDataDalratra", "InheritsDalratra" and "FormDataEntryDalratra", including non-code files.

The first check is that the solution builds with no remaining reference to the old names. After that, tests should fix the behaviour in place. With a FrmBill host and an empty store, the store comes from SrhStore and the guide from CurrentGuide. With an EntryStockTransfer host, the store comes from SrhFromStore. GetOption returns ReadUnPostedTransactions only for FrmBill. The expiry-batch path still builds FrmXprDate when CallFromOutside is unset. Print and save-and-new still route through FormDataEntryXtra.